Importing card data from SQL Server through the admin import view does nothing, or fails, because the import cannot reach the import settings and field mapping the user set up on that screen. Both the SQL Server path and the other import paths should pick up the current view model, so imports run against what the user actually configured.

In the view's load handler I force software rendering and then cast DataContext to ExcelControls into ObjExcelCntrls. If the cast fails, the catch swallows it and skips the assignment. The import code, via ImportProgress, reads the view model from the static DataEntryViewModel.ec. The new SQL Server handler there dispatches to DataEntryViewModel.ec.onImportFromSql() on the UI thread. Nothing in this view sets ec, so that call probably finds a stale value or null. I assign ec right after the cast, inside the same try. A failed cast then leaves ec alone, which keeps the comment's skip behaviour. Setting it at load time covers every import path, so I don't have to pass the instance separately to each one.

The unused DalnoTia.Utilities and FargoNetAPI usings also go. I still need to check that no remaining code in this file depends on them. A test should open the view with an ExcelControls DataContext, then start a SQL Server import and another kind of import. Both should operate on that same instance.